When the iXML tail writer rewrites a WAV or AIFF file, it builds the updated audio in a temporary file, deletes the original, and then moves the temporary file into the original's place. If the move fails after the delete has already happened, the cleanup code deletes the temporary file as well. At that point it is the only remaining copy, so the user's audio is lost. The temporary file should be kept, with a log entry giving where it is, so the recording can be recovered.

Both paths, the WAV one and the AIFF one, follow the same pattern. They write into fNameOut, which is a temp name carrying the source extension. Then they call File.Delete(fName) and File.Move(fNameOut, fName). Their cleanup code closes the reader and writer and, whenever fNameOut still exists, tries to delete it and only logs a failed delete. Leftover temp files are the right thing to delete when the failure happens before the original is touched. When Move throws after Delete has succeeded, though, the same check deletes the only copy of the data.

The cleanup can't tell these cases apart by looking at the files, so I'll record it. A local flag, originalDeleted, starts false and is set right after File.Delete(fName) returns in both branches. It is declared next to fNameOut so both branches share it. In cleanup, if fNameOut exists and the flag is set, I skip the delete and log a warning through Utils.LogWrite with the kept path. Otherwise the existing delete logic runs as before. I considered copying before deleting, or using File.Replace, but that changes the write sequence. The flag is the smaller fix and keeps the current ordering.

Edge cases: if Delete itself throws, the flag stays false and the original is still there, so removing the temp file is correct. If Move succeeds, fNameOut no longer exists and neither branch fires. A test should make the move fail after the delete and check that the temp file survives and a warning is logged. It should also check that a failure before the delete still removes the temp file and leaves the original unchanged.